The FlexibleFormz code that calls out to REST APIs and Opayo/SagePay is hard to read and review. Its names say nothing: placeholder tokens are called `postDropData`, looked-up controls are `get`, and the compiled REST object is `tempObj`. Every XML element value gets a pointless `.ToString()`. One comment says "Charge code" where the code actually voids a transaction. Please clean this up across the project so the names say what things are and the comments match the code. Runtime behaviour must stay exactly as it is, because these paths handle live payments.

`RestfulApiWrapper` does three things. It pulls every `[[...]]` token out of `control.Values` with `ExtractFromString`. It replaces the `ctl_` tokens with the text of a matching `BusinessTextBox` or the selected value of a `BusinessDropDownList`. It then fills `sv_` tokens from Session and `iqa_` tokens from `ValueFromIqaQuery`. The token list is stored as `postDropData`. Both control lookups store their result in a local called `get`, so the reader has to check the generic argument to know which kind of control it is. At the end, the compiled assembly's `WebToolz.RestApi` instance is held in `tempObj`. Its result goes into `csResp` and is returned a few blank lines later.

The first part of the work is renaming. I'll call the token list `placeholders` and the two lookups `textBox` and `dropDown`. The `iqa_` suffix list becomes `iqaPlaceholders`. Its lambda has a block body that wraps `String.Concat(i.Skip(4))` in a redundant `.ToString()`, so I'll reduce it to the plain expression. `tempObj` becomes `restApi`. I'll return the invoked result directly and drop the `csResp` local and the blank lines around it. The reflection call stays the same: `GetMethod("Execute")` and `Invoke` with no arguments.

In the Opayo register and void paths, every field is read as `xml.Descendants(...).FirstOrDefault()?.Value.ToString()`. `XElement.Value` is already a string, and the null-conditional covers the whole chain. So removing `.ToString()` gives the same value in every case: null when the element is missing, and the same string otherwise. The `AccountType` read has no `?.`, but it sits behind `Any()`, so that guard is unchanged. The `CardType` switch receives the same string as before, so its cases still match. `decimal.Parse` for `Amount` and `int.Parse` for `TxAuthNo` get the same input as before. If that input is null, they behave as they do today; this refactor does not change those inputs. The comment before `SagePayVoidTransactionInImis` says "Charge code", which misleads. I'll reword it to say that the transaction is marked as VOID in our tables.

I could go further and pull the long run of `Descendants(...).FirstOrDefault()?.Value` calls into a helper. That would be new API surface across several methods, though, and the aim here is a pure rename and tidy-up that reviewers can confirm line by line. I'd rather keep the shape of the code the same. For the same reason I'm leaving the placeholder logic as it is. That includes the `Contains("iqa_")` filter followed by `Skip(4)`, which deserves its own look later.

The same cleanup has to reach the sibling files. In the page-level code, `cntrl` becomes `entry`, `cm` becomes `cacheManager`, and `rService` becomes `redisCacheProvider`. `keysThatStartWithPhrase` becomes `keysContainingPhrase`, because the filter uses `Contains` and not a prefix match. The unused `RegistrantId` local goes. In the address-field code, `stylabel` becomes `styledLabel`, `sAttr` becomes `attribute`, and `afdWRapper` becomes `afdWrapper`. The redundant `BaseDataBoundControl` cast on the `DataBound` subscription goes, and the class summary should describe the address fields. In the BrainTree code, the `sandbox` command becomes `sandboxCommand`. I need to search for any other references to the renamed locals. They are locals, so the compiler will flag anything I miss.

Testing should pin down that nothing changes in behaviour. Placeholder substitution should produce the same `control.Values` for a template that mixes `ctl_`, `sv_` and `iqa_` tokens. The `SagePayPaymentDetails` mapping should give null for missing elements and the exact strings for present ones. `CardType` and `Live` parsing should behave as before. The void path should still pass the raw `VendorTxCode` string to `SagePayVoidTransactionInImis`.